In the Campur question script, the places that clear the on-screen text set it to an empty string concatenated with another empty string. This is redundant and reads like a leftover placeholder, which makes readers wonder whether something was meant to go there. The text should be cleared plainly in each spot, with no change in what players see.

In three places the code blanks the Text component with `"" + ""`. Two of them are in the branches that load the next question image, guarded by `temp != -1`. The third is where the first image (`firstInd`) is shown, and its comment says the text is emptied when the first picture appears. The concatenation always yields an empty string, so the behaviour is fine. The expression is just noise, and it looks as if a value was meant to be inserted between the quotes. I want each of these to assign `""` directly.

I'm not adding a helper for clearing the text. The calls are single lines, and the two near-identical blocks around them deserve their own cleanup separately. The `temp == -1` path, which writes "Complete!" and starts `CompleteAll`, stays as it is, and so does the sprite creation. No other files depend on this. There is no visible difference to check. A quick play-through should confirm the text is still blank while questions display and still shows "Complete!" once the list runs out.